Typing a lone "+" or "-", or a number too long for an int, into the scholarship count field throws an exception. A lone sign should count as 0, and an oversized number should be capped to the slider's maximum like any other too-large value.

Right now InputEnd skips an empty field, but for anything else it calls int.Parse on the InputField text. A bare sign character, or digits beyond int's range, makes int.Parse throw before the clamp against slider.maxValue runs, so the slider never updates and the field is never cleared. The EnrollmentPanel handlers for MaxCount and MaxTuition have the same pattern, so I'll fix all three together.

I'll parse into a long with long.TryParse and ignore its return value. When parsing fails the out value is 0, which gives the lone-sign case its 0. A long also holds numbers past int's range, so the existing comparison against slider.maxValue still caps them, and the cast in the clamp becomes (long). Side effects to note: any text TryParse rejects, including digits too long even for long, also lands on 0 rather than being capped. I'll update the summary comment. Tests should check that "-" gives 0, a value just over int.MaxValue gives the slider maximum, and normal in-range input is unchanged.